The repo checks in the order models still compare the security type against the old enum names TradableRepo and NotTradableRepo. StockType now names repos by exchange, SH_REPO and SZ_REPO. These checks have to follow, so repo securities still get zero buyable quantity and a balance-based sellable quantity.

Today CalCanBuyQty zeroes CanBuyQty when the stock is null or is a TradableRepo or NotTradableRepo. The available-quantity calculation does a similar repo check, and for repos it takes AvailableQty from BusinessHelper.CalRepoSellQuantity on AvailableBalance instead of from a position. The StockType enum is being reworked across the project into exchange-qualified codes. Funds are being split the same way into SH_FUND_EBS/SZ_FUND_EBS, SH_FUND_LOF/SZ_FUND_LOF and SH_FUND_OEF/SZ_FUND_OEF, and bonds into SH_BOND/SZ_BOND. Any code still using the old repo names will either fail to compile or stop classifying repos.

I map the two old repo members onto SH_REPO and SZ_REPO in both places and keep the branching as it is. I am assuming the new pair covers exactly what the old pair covered. That mapping is worth a second look, because the old split was by tradability and the new one is by exchange. It is probably simplest to keep inline comparisons rather than add a helper, since the other files do the same. Tests should pin down that Shanghai and Shenzhen repos both get CanBuyQty of 0 and an AvailableQty based on balance, and that non-repo stocks are unaffected.